Building the NCTS/CTC EDI message throws a NullReferenceException when a package has no shipping marks. Also, the containerised indicator (109) is always sent as "1" whenever containerised is set, even when it is false. A package without marks should still produce a message, and the indicator should reflect the actual value.

When the creator builds the PCI segment for a package, it checks package.Marks.Length against 35 to decide whether the marks fit on ShippingMarksLine1. It never checks for null, so a package without marks crashes message creation. The simplest fix is to treat null like a short value: guard the Length check with a null test so that ShippingMarksLine1 just receives null. This keeps the existing splitting path for long marks unchanged. I prefer it to skipping the PCI segment entirely, because the segment's qualifier and language are still set as before. I am applying the same guard in the two Directory96B Cusdec populators, which have the same pattern. One of them uses < 35, and I am leaving that comparison as it is.

The second problem is that Containerised is a nullable bool. The code only checks it for null and then always writes "1". It should write "1" for true and "0" for false, and still write nothing when the value is null. Tests should cover null marks, marks with a length of exactly 35, and containerised set to true, false and null.